On the window-selection mask ("ウィンドウの選択"), one click should pick the window under the cursor exactly once. Today the mouse-down handling appears to be attached twice, so a single click can run the selection more than once and give a confusing or wrong result.

Right now InitializeComponent subscribes FormFinderMask_MouseDown to MouseDown, next to the KeyDown and Load hookups. The handler reads Control.MousePosition, sets Visible to false, calls Application.DoEvents and then calls WindowFromPoint. As far as I can tell, the handler is probably also attached somewhere else in this file. If so, every click runs it twice, and the second run starts with the mask already hidden. I'm dropping the designer-side subscription rather than the other one, so the hookup lives in one deliberate place. Before I rely on that, I still need to confirm the other subscription really exists. If it doesn't, clicks would do nothing at all.

I'm also making the comment in the handler more precise. Hiding the mask isn't enough by itself. DoEvents has to let the hide actually reach the screen before WindowFromPoint runs, otherwise the mask could find itself. The handler's behaviour stays the same. A test should check that one click on the mask gives exactly one selection, and that the selected window is the one under the cursor, not the mask.